The method in the common settings view model that sets up field validation has local names that mislead the reader. The localized "required", "greater or equal" and "lesser or equal" message templates are named as if they were fault values or the bounds themselves. The two range validators shared by the current plausibility high and low limits are named as if they were flags about whether the feature is enabled. Anyone reading or extending these rules has to work out what each name really holds. The names should describe their contents, and validation behaviour and messages must stay exactly the same.

The method builds a list of validators for each numeric setting: batch count, cycle delay, config, reverse target torque, reverse forward speed, reset config to, socket selection, and the current plausibility high and low limits. Each list starts with a RequiredValidator, then the shared numberValidator, then a GreaterThanOrEqualToValidator and a LesserThanOrEqualToValidator tied to that field's range. Their error texts come from string.Format over three templates read once from LocalizationService under the keys Error_Common_Required, Error_Common_GreaterEqual and Error_Common_LesserEqual.

The trouble is the names. requiredFaultValue, minimumFaultValue and maximumFaultValue are message format strings, not values. "minimum" and "maximum" also sit right next to MinimumValue and MaximumValue, which really are the bounds, so a reader can easily mix up the template with the number formatted into it. It is worse for the current plausibility pair. isCpEnabledValidator and isCpEnabledMaxValidator read like booleans or like validators that check an enable flag. In fact they are the min and max range validators over CurrentPlausibilityRange, built once and put into both the CPHighLimit and CPLowLimit lists.

I will rename the templates to requiredMessage, greaterEqualMessage and lesserEqualMessage, so each matches its localization key and says it is a message. The shared validators become cpMinValidator and cpMaxValidator. The code also invites a bigger clean-up: the min/max pair is repeated for every range, and a small helper that builds both from a range would remove a lot of lines. I am not doing that here. It changes how the lists are built and makes review harder, while the real problem is only that the names lie about what they hold. A pure rename keeps the change easy to check.

Nothing else should move. Every string.Format call keeps the same template and the same argument: the field's localized label for the required message, MinValue for greater-equal, MaxValue for lesser-equal. The order of rules in each list stays as it is. The current plausibility validators must still be single instances shared by the high and low limit lists, so I rename them and do not duplicate them. I also need to catch every use of the old names in the method so nothing is left pointing at a removed local. The compiler will flag any I miss, because all of these names are locals.

The same loose naming probably shows up in nearby view models. For example, a max-length template held in a variable that sounds like a length, or a RequiredValidator stored under an IP-sounding name. Those should get the same treatment, but each one needs its own look rather than a blind search-and-replace. Within this file, the comments around the rules can stay as they are, since they do not mention the old names.

Since behaviour should not change, the tests should pin down the output, not the names. For a field such as batch count, a value below BatchCountRange.MinValue should still give the greater-equal message formatted with the minimum. A value above the maximum should give the lesser-equal message with the maximum. An empty value should give the required message with the localized field label. For the current plausibility limits, a test should check that the high and low limits both reject out-of-range values with the same messages. That confirms the shared validators are still wired into both lists.